The marking tools for the sidebar crash when the marking control has no selected active object. This happens when a tool attaches to a control with nothing selected, and again when it detaches. The tools should work with no selection: no exception, and no handle or pivot shown. There are also two frame bugs in the sidebar tool. A static sidebar with no markers gets its single marker at the start frame when it should be at the end frame. And clamping a segment that runs past the end of the video sets the wrong start frame.

When the marking control value changes, the tool unhooks `SelectedObjectPropertyChanged` from `_selectedObject`. Later it hooks the handler onto `_markingControl.SelectedActiveObject`. Neither step checks for null, so an empty selection throws a null reference. I will guard both steps. I will still assign `_selectedObject` and `_changeActiveObjectProperties.ActiveObject`, even when they are null, so that the old state is still cleared. The sibling tools get the same treatment. Their `UpdatePivots` hides the pivots and returns early when nothing is selected. Their attach branch skips the selection-dependent defaults when there is no selection. I keep the same pattern here, and this tool's own `UpdatePivots` path still needs a look.

For a static sidebar with no frame markers, the code adds `_locationMarker` at `VirtualStartFrame`. This sidebar behaviour anchors at the end, so the marker should go at `VirtualEndFrame`.

In the segment loop, when `endFrame` passes `video.DurationFrames - 1`, the current code sets `startFrame = endFrame` under an unclear `index != 1 && i != 0` condition. That can push the start past the last frame. A better rule is to clamp `startFrame` to the last frame only when it also overflows, and then clamp `endFrame`. Segments that begin inside the video then keep their start.

Tests should cover these cases. Attaching and detaching with a null selection must not throw. A static sidebar with no markers must get its marker at the end frame. A segment overrunning the video must keep a valid start and end on the last frame. A segment that starts past the end must have both frames clamped to the last frame.